The weekly leaderboard does not reliably follow the server clock. The current week number and the days left come partly from the device clock, so a player who changes the phone's date can land in the wrong week. The days-left figure can go out of range for cultures whose week starts late in the enum. In the first days of January the week can be counted twice. Firebase callbacks also run off Unity's main thread, so listeners cannot safely touch UI. Week and days left should come only from server time, stay correct at year boundaries, and be delivered on the main thread.

The metadata code gets a trusted time in two steps. It writes ServerValue.Timestamp under ServerTime, then reads it back, turns the epoch milliseconds into a DateTime, and passes it to OnGetServerTime. Both steps chain with ContinueWith, so the callback runs on a worker thread. The comment there says handlers must not touch Unity objects. But the handlers drive the leaderboard and its text, so that rule is hard to keep. The Firebase.Extensions package provides ContinueWithOnMainThread. Switching both continuations to it, and updating the comment, lets handlers use Unity objects directly. The other leaderboard classes make the same switch, so all the callbacks behave the same way.

The week calculation takes serverTime, yet it mostly ignores it. The current year is built from DateTime.UtcNow.Year, and both GetWeekOfYear calls use DateTime.UtcNow. Only the day-of-week step uses serverTime. So the whole point of the server timestamp is lost: the device clock still decides the week number. I will replace each DateTime.UtcNow in this method with serverTime. I am not adding a second source of time, because serverTime is already there and the method already uses it for weekday math.

The week rule is CalendarWeekRule.FirstFullWeek. Under that rule, days in early January before the first full week belong to the last week of the year before, so GetWeekOfYear returns 52 or 53. The loop walks years from the 2017 start. The earlier iterations probably already counted the previous year's weeks. Adding that 52 or 53 again in the current-year branch would jump the week far ahead. In the current-year branch of the loop, I will only add the week number when the month is after January or the week is under 52. That keeps those leading days in the week that is already counted. The start-year branch at the top also calls GetWeekOfYear on serverTime. Its year only matches the current year while the current year is still 2017, so I am leaving it as it is.

The days-left math takes the culture's FirstDayOfWeek away from the current DayOfWeek. When the first day is later in the enum than today, the result is negative, and daysLeft = 6 - weekDaysPassed goes above 6. Adding 7 and taking the result modulo 7 keeps weekDaysPassed between 0 and 6, so daysLeft stays between 0 and 6. The comment about a negative result changes to say the value is always in range.

Other classes change along with this. A score update that arrives while a week fetch is still pending now adds to diffScore instead of replacing it. An equal score no longer throws. Faulted reads in the fetch code reset isInProgress so that a later BeginProcessAsync tries again. These depend on callbacks arriving on the main thread, so the threading switch and those fixes belong together.

Tests should fix server times that differ from the device clock and check that the week number follows the server. One server time should fall in early January before the first full week, to check that the week is not counted twice. A culture whose first weekday sits late in the enum, such as Monday on a Sunday, should give days left between 0 and 6. Finally, two wins reported in one frame should both reach the stored score, which means the main-thread callbacks and the summed diffScore must work together.